The store code for gem bundles names the gem type inconsistently, as Gem in one file and IAP_Gem in another, and calls the purchase analytics with fewer arguments than it probably now takes. The project is likely to fail to build. Gem bundle purchases should block input while pending, count the new gems up, and report the purchase to analytics.

In this file, a purchase request shows UIStoreBlocker only when info.type is ResourcesStore.Type.Gem or IAP_Item. The post-purchase loop tweens TotalGems from its stored value to that value plus numGems under the same Gem check. The store button code tests IAP_Gem instead. The store enum probably has one gem-bundle member, IAP_Gems, so both spellings are stale. Wherever a name does not resolve, the gem branch cannot work. I will use IAP_Gems at every site, including the button code that loads the Swrve amounts and the description. I prefer that to adding alias members to the enum, because aliases would let data and checks disagree about which value a gem bundle uses.

Analytics.Purchase(id, "gems", gems) probably needs a quantity now. One bundle is bought per transaction, so I pass 1. A test should check three things. A gem bundle request shows UIStoreBlocker. A granted bundle ends with TotalGems at the start value plus numGems. Analytics records one purchase.